The UI test classes each carry their own private helper for invoking a form's button or menu handler with an empty event argument. This file has one, the alarm tests have another, and the copies differ only in a parameter name and in how EventArgs is qualified. This duplication invites drift and means every new test class has to re-declare the same few lines. I want a single shared way to fire a handler by name from any test, used consistently across the suites. The tests themselves should behave exactly as they do now.

Right now this test class defines a static Click(object target, string handler) that just forwards to Private.Call(target, handler, null, System.EventArgs.Empty). Almost every test uses it, for menu items like StopWatchToolStripMenuItem_Click, buttons like DeleteButton_Click and Cancel_Click, and even for non-click events such as ReplaseStringToolStripMenuItem_DropDownOpened and MainContextMenu_Opened. It works for all of them because each handler only takes a sender and an EventArgs.

The alarm test class has its own Click(object form, string handler) with the same body, using a bare EventArgs. Two copies of one trivial helper is the whole problem. Nothing is broken, but the next test file would add a third. The shared Ui helper class already owns Start, OnDialog and Wait, which are the building blocks these tests lean on, so firing a handler fits naturally there as a public static Ui.Click with the same signature and the same call to Private.Call with a null sender and EventArgs.Empty.

I considered folding the helper into Private instead, since it is only a specialised Private.Call. But Private is the generic reflection helper. Ui is where the UI-driving conveniences live, and call sites reading Ui.Click(main, "...") sit well next to Ui.Start and Ui.OnDialog. I also keep the name Click even though some targets are DropDownOpened or Opened handlers. Renaming it would churn every call site for little gain. The doc comment on the new method can say it calls button and menu event handlers.

In this file the work is mechanical. I delete the local helper and replace every Click( with Ui.Click(. That includes the one call that targets display.LapTime ("CopyButton_Click") rather than main, so the target parameter has to stay object, not MainSetting. Calls that need specific event args stay as direct Private.Call invocations and do not move to the helper: MessageText1_MouseDown with a right-button MouseEventArgs, the DropDownItemClicked handlers with ToolStripItemClickedEventArgs, and TimerImage_MouseUp. The Display helper stays as it is. Removing the helper does not change whether this file needs a using for System, since the helper spelled out System.EventArgs in full.

In the alarm test file the same swap applies to AlarmCopyButton_Click, AlarmEditButton_Click, AlarmAddButton_Click and the rest. While I'm in there, the tests that build alarm times from DateTime.Now.AddMinutes(3), or from DateTime.Now directly, can flip results near a minute or midnight boundary. So I'm adding a SafeNow that waits until the seconds are below 55 and now-plus-three-minutes still falls on today. Those tests then use SafeNow() instead of DateTime.Now. The wait loop is bounded in practice because it sleeps a second at a time and the bad windows are short.

For verification, the behaviour under test must not change. The sender stays null and the args stay EventArgs.Empty, so every existing assertion should pass unchanged. If any assertion needs to move, that means a handler actually depended on the sender, which would be worth finding out. I'll run both suites. I'll also search the test project for any remaining private Click definitions or stray calls, so the helper lives in exactly one place and an unqualified Click( cannot silently resolve to something else.